Several local variables in the grid filter UI provider have names that hide or misstate what they hold. A flag set when the first non-"select all" node is reached is called otherItemChecked, even though it is set whatever that node's check state is. The tree is held in a variable called helper, a date operand is called filter, and one flag's name suggests something about separators that it never tests. These names make the select-all syncing, filter building and button logic harder to review. Please give them accurate names. Behaviour must not change at all.

In the check-state handler, when a node other than selectAllNode changes, the code loops over the tree's root nodes and skips the select-all node. It records the CheckedState of the first other node and then compares every later node against it. The flag that guards this is otherItemChecked, but it becomes true as soon as any other node is reached, checked or not. A reader could easily think it tracks whether something is checked. I want to call it otherItemSeen, because that is what it means.

The same problem shows up elsewhere. The loop that builds a unique tool key counts up with num. Calling it suffix says what the number is for, since it becomes the part after the underscore in "{0}_{1}". When the filter is built, firstLoopFilterList holds the checked value nodes that did not produce their own filter condition. Its name describes where it is filled rather than what it contains, so checkedValueNodes fits better. Its Count is still compared against UseInOperatorThreshold to decide between one "in"-style condition and several Equals conditions. In the date branch, filter holds a DateHierarchyFilterOperand, not a filter, so operand is the right name. In the tree-population method, helper is simply this.Tree, and tree is the honest name for it. key2 becomes filterKey. In the toolbar code, otherThanSeparatorToolsBeforeTheOldTool starts true and is cleared when any earlier tool has EnabledResolved set. Nothing there checks for separators, so noEnabledToolBeforeOldTool describes the condition under which ActiveButton is set to Cancel.

One change goes slightly beyond renaming. In the value-list population branch, newItem is just a copy of item and is used three times: for the node text, for the Tag, and for the ContainsKey lookup in ExistingEqualsFilterConditionValues. Removing the alias and using item directly is simpler than giving it a better name. It does not change behaviour, because the alias is a plain assignment with nothing in between.

I am keeping these renames strictly local. No public members, event names or strings change, so nothing outside this file should need an update. I need to make sure each new name does not clash with a name already in scope in its method. In the populate method I must check whether a tree local or parameter already exists. In the date method I need the same check for operand, and in the key loop for suffix. The populate method uses this.Tree directly alongside the old helper variable. I am leaving those calls as they are, because changing them is a separate decision and is not needed to make the names clear.

There are no real edge cases, since the logic is untouched. The only risk is a missed reference that would leave the old name behind and fail to compile. The build will catch that. A mistaken shadowing rename could compile but bind to a different variable, so I will check each one by hand.

Tests should just confirm that behaviour is the same as before. The select-all node should become indeterminate when the other nodes are mixed and should match them when they all agree. Duplicate tool ids should still get an underscore and a number added until the key is unique. Checking at least UseInOperatorThreshold value nodes should still produce a single combined condition, and fewer should produce one Equals condition per node. When no enabled tool comes before the replaced one, the active button should still end up as Cancel.